The configurator no longer builds against the updated shared protocol model. The enum members it uses for period units, archive value types, error codes and channel types have been renamed. The SCEF archive lookups need to point at the same archives as before, using the new names.

The archive-number helpers in this SCEF domain class call FindArchiveNumber with a Period and a value type. The monthly and daily lookups use PeriodType.Month or PeriodType.Day with value 1 and VT.Energy. The half-hour lookup uses PeriodType.Minute with value 30 and VT.PowerProfile. The model now uses plural unit names (Months, Days, Minutes) and more specific value-type names. Energy becomes EnergyActiveImport, and the power profile becomes PowerPeriodAverageActiveImport. I map each one to its counterpart and leave the period values as they are. Adding aliases in the model would only keep the stale names alive. It is probably worth checking that EnergyActiveImport is really the quantity the old Energy meant, rather than a narrower one.

The same rename reaches other code. ErrorCode.None becomes NoError in the client, PeriodType.seconds becomes Seconds, and CommChannelType and CommChannelKind change in the channel-building service. A test should confirm that each helper still resolves the same archive number it resolved before.